In the glide stimulus code, the class that supplies the glide direction keeps its state under names that mention "ripple": a property, its backing field and its per-thread store. This class has nothing to do with ripples, so a reader meets a misleading name and may go looking for ripple behaviour that is not there, or suspect the code was copied in by mistake. Please rename these members so they describe what they hold, the glide direction. Behaviour must not change: how values are stored per generation frequency and when they are redrawn stay exactly as they are.

The class implements IGlideDirection, and GetGlideDirection returns the same value for target and standard by reading a private property named RippleDirection. That property is backed by a plain field _rippleDirection and a ThreadLocal _threadLocalRippleDirection whose default is the GlideDirection.MAX sentinel. Its getter switches on GenerationFrequency: Instance draws a fresh random value on every read, Interval reads the thread-local slot, and Trial and Task share the single field. The setter mirrors this, with Instance a no-op and the default branch logging an error and writing the field. The regeneration method assigns RippleDirection whenever the phase is Task, and for Interval and Trial only when the phase equals GenerationFrequency. None of this logic is wrong. The problem is only that "Ripple" in these names does not fit a glide direction, which most likely came from a sibling stimulus.

I am going to rename the three members to Direction, _direction and _threadLocalDirection and keep every branch, sentinel and comment as it is. I considered something longer like GlideDirection, but that would repeat the name of the enum type GlideDirection inside the class. Since the class is already in Stimuli.Glide and implements IGlideDirection, plain Direction reads clearly. All the members are private, so callers outside the class need nothing. I still need to check the rest of the project for reflection, serialization or string-based lookups that might name these fields, and other files may need the same rename done for consistency.

This is a pure rename, so a test only has to confirm that behaviour is unchanged. Under Trial or Task frequency, two reads between regenerations should return the same value. Under Interval frequency, separate threads should keep separate values, and a thread that has not drawn yet should read MAX. A Task phase should redraw whatever the frequency is, and Instance should give a fresh draw on each read.